The pyramids real-time implementation no longer builds against the shared ART types. It refers to members of the voice-option enum and the signal-type enum by names those types probably no longer define. That stops the whole indicator assembly from compiling, and with it the new ART test suite and the example host. The fix should make the pyramids code match the current names used across the ART family. Which sound plays, and which signal type gets recorded for each "P", "MP" and pending pivot, must stay exactly as it is today.

`ARTPyramidsRTImpl` uses two enums in five places. `PlaySignalSound` checks whether the voice setting is "no voice" (`VVoice.None`) before deciding whether to play tone files. `DrawBearMarks` and `DrawBullMarks` pass `SetPattern` a minus-pattern type when the label is "MP" and a plain pattern type otherwise. The two pivot branches in `ProcessBars` record a bull or bear setup while a pattern is still pending. The "MP" checks are `label == "MP"`. The setup choices compare `pivotLow > pivotHigh` on the low-pivot path and `pivotLow < pivotHigh` on the high-pivot path.

The cause is naming. The shared definitions of `VVoice` and `ArtSignalType` probably now call these members `Off`, `BearMP`/`BearP`, `BullMP`/`BullP` and `BullUnconfirmed`/`BearUnconfirmed`, while this file still uses the older names. Nothing about the logic is wrong. The references just need to point at the members that exist. I still need to confirm the enum definitions themselves and check that each new name carries the same meaning and value the old one did. "Unconfirmed" for a pending setup and "MP"/"P" for the label-driven types read as one-to-one.

I could add the old names back to the enums as aliases with equal values. I'd rather not. Duplicate values make `ToString` ambiguous and complicate any `switch` over the type. They also keep two vocabularies alive across the ART family. Updating the call sites keeps one set of names and leaves the enums clean.

The edge cases are all about preserving the mapping exactly. The ternaries must keep their conditions and just swap member names. "MP" still selects the minus type and every other label the plain one. The low-pivot path still picks bull when `pivotLow > pivotHigh`, and the high-pivot path when `pivotLow < pivotHigh`. The tags passed to `SetPattern` ("LSBR"/"HSBR" suffixed to the bar number) and the base prices stay as they are. In `PlaySignalSound`, only the equality test against the "off" member changes. The branch on `VSound.All`, `POnly` and `MPOnly` is untouched. Beyond this file, other indicators or hosts may still use the old member names, so I need a project-wide search. If any settings or templates persist these enums by name rather than by value, saved configurations could stop loading. That also needs a look.

The tests should run the pyramids host behind the licence check, the way the ART tests drive the other indicators. They should feed bars that produce a pending pivot, then a confirmed "P" and an "MP". Then they should read `patternsByBar` and assert that each bar holds the expected signal type. That includes the unconfirmed type for pending pivots, on both the bull and bear side. A second test should set the voice option to off and check that the PLAY object's `PlayFile` is the tone file rather than a male or female voice file.